The location picker dialog's title asks the translator for the singular, first-letter-uppercase form of "location" using an output style the translations API should no longer offer. The title should keep reading "Select" plus the capitalized singular term, using the Capitalized style.

The dialog fragment builds its title from the default context's Translator, calling Translate on TranslatorConstants.Location with TranslationOutputStyle.SingularUppercaseFirstLetter. The translations API is settling on a single Capitalized style. The new Translator test expects Capitalized to return "Context information" for ContextInformations, which is singular with an uppercase first letter. So swapping the style argument should keep the text the same. I'm not adding a local helper to uppercase the first letter, because the translator should stay the only place that formats these terms.

The location owner picker has the same title code and needs the same swap. Any other callers of the old style probably need it too, which I still have to check. The using for UI.Droid.Core looks unneeded here, so I'm removing it, and the build will confirm that. The new test already checks Capitalized output. Checking the exact title string would need a UI test.